Comparing a RuleSetting against null with == or != throws a NullReferenceException instead of giving an answer. That makes ordinary null checks on rule settings crash. Both operators should handle null operands and identical references correctly. They should return the expected boolean rather than failing.

The overloaded == and != on RuleSetting go straight into a long field-by-field comparison, starting with lhs.Rule.time against rhs.Rule.time. If either side is null, that first dereference throws. Inside the class, a check like x == null calls the overload itself, not reference equality. So any null check written the natural way crashes. Even null == null crashes, because the left side gets dereferenced.

I'll put two guards at the top of each operator, before the field comparison. object.ReferenceEquals is the right tool for these. Calling lhs == null inside the operator would recurse into itself. Casting to object would also work, but ReferenceEquals says what I mean. The first guard handles the same reference, which covers both-null. The second guard handles exactly one side being null. For ==, these give true and false. For !=, they give false and true. The field comparison stays as it is. If Equals or GetHashCode are overridden elsewhere, they probably need a look too. Tests should cover null == null, instance == null, null == instance, the same instance, and equal but distinct instances, each for both operators.